The template path for the shapefile export goes by different names depending on where you look: pfad2, varRoot, and in other places ergebnis for the loaded template bytes. ErstelleLinie uses plural names (ARechtswerte, AHochwerte) for single coordinate values, which look like the caller's lists. It also contains the misspelling "minmumx" and calls its writer shpWriter2. This makes the offset arithmetic hard to follow and review. I want consistent, descriptive names throughout the export code, with the files written byte for byte as they are today.

Right now every export path builds a template location from the current working directory plus "Templates" and a base name such as "leer", "linien" or "PunkteNeu". It then reads the shp, shx and dbf templates and copies them, along with prj and cpg, next to the target path. In this file that location is called pfad2 in the constructors, in ErstelleShape and in ImportDateien, but varRoot in the line-export method. In the sibling exporters the bytes come back as ergebnis, and the shx and dbf streams are fs2 and fs3. None of these names tell a reader that the value is the template base path, or that the list holds the template bytes whose lengths drive all the record offsets. That offset math is exactly what someone has to check when a shapefile comes out wrong.

ErstelleLinie is the clearest case. Its parameters are named ARechtswerte, AHochwerte, ERechtswerte and EHochwerte, the same as the caller's List<double> arguments, yet each one is a single double for one line. The local "minmumx" is misspelled, and the writer is shpWriter2 even though only one writer exists in that method. Someone reading the bounding-box writes could easily think lists are involved.

I am doing a pure rename. pfad2 and varRoot both become templatePfad, in locals and in the ImportDateien parameter. ergebnis becomes templateDateien, which matches the name the line method here already uses. fs2 and fs3 become fs. In ErstelleLinie, the writer becomes shpWriter, the coordinates take singular names (ARechtswert and so on), and minmumx/minmumy become minimumx/minimumy. I considered introducing a shared helper for the repeated Path.Combine. I am leaving that out because this change should not alter structure or behavior, only make it readable.

There are scoping questions to check. Reusing fs for the shx and dbf streams is legal because each using block is a sibling scope, so no two variables with the same name are alive at once. The dbf blocks call fs.Seek(4, ...) where they used to call fs3.Seek, and since fs is that block's stream, the seek still lands in the dbf file. Renaming the ErstelleLinie parameters to shpWriter cannot collide with the caller's shpWriter, because they live in different methods. Changing parameter names does not affect positional calls. It would break any call site that uses named arguments, so I still need to search the callers for that. The constructor that takes Rechtswerte and Hochwerte assigns templatePfad without using it; the rename does not change that.

The other exporters that call ShapeExportTools.ImportDateien and CopyDateien get the same renames so the vocabulary matches across files. The comments that mention the path, such as "In pfad2 liegen die 3 Templates", have to be updated as well, or they will point at a name that no longer exists. The remaining files probably still contain pfad2-style names, and I should grep for them.

Since nothing semantic changes, the useful test is a regression check on the output. Export a fixed set of points and a fixed set of lines into empty target paths, since File.Copy throws if the targets already exist. Then confirm that the shp, shx and dbf files match files produced before the rename, including the header length, the bounding box written by ErstelleLinie in minimum-x, minimum-y, maximum-x, maximum-y order, and the dbf record count at byte 4. A clean build together with identical bytes is enough to show the rename is correct.